The customer homepage view no longer compiles now that it is built in code instead of XAML. Its code refers to named controls that are never declared, and it carries stale using directives. The page needs to build and run again, keeping its current layout and behaviour.

This partial class in Views.HomepageCustomer builds its UI in code, with the font constants and a Translate helper that calls the markup extension without a service provider. Without XAML there are no generated x:Name fields, yet the rest of the class probably still reads and writes the controls by name: the profile background and step-tracking images, the step grid and its frame, the greeting RepeaterView, the user-name, steps and calories labels, the points stack and the FlowListView. I am declaring these as private fields of the right types, not locals, because they are probably built in one method and updated from others, such as handlers or refresh code.

I am also dropping the usings for Model, ViewModels.HomepageCustomer and the static ConstantData import. They look unused or point at namespaces that are gone. I still need to check that nothing here uses ConstantData members unqualified. The other code-built pages get the same treatment. A test should pin down that the project builds, the page constructs, and these fields are non-null after InitializeComponent.